Running ThinServer on Mono fails when it resolves full paths inside isolated storage, and listing the file names under a directory path also goes wrong there. The isolated-storage file access needs to work on Mono as it does on the .NET Framework, so the server can run on both runtimes.

GetFullPath currently always calls `_method.Invoke` on the IsolatedStorageFile. That method is found by reflection as a non-public GetFullPath. Mono's IsolatedStorageFile probably has no such method, so `_method` ends up null and every path lookup throws. Mono does have a non-public instance property `Root`, though. When `_method` is null, I can read that property through reflection and `Path.Combine` it with the relative path. That gives the same absolute location without touching the Framework path. Combining by hand is simpler than searching for some other internal Mono method, and it keeps the existing invoke as the main path.

The file-name listing currently prefixes the search pattern with "/". That form is probably read as a rooted path on Mono, which breaks the search. I should trim the slashes and pass only the relative pattern. That should still work on the Framework, but it needs checking there. Tests should check, on both runtimes, that GetFullPath gives a path under the store root and that listing a nested directory returns its files.